PlatformGarvivikApplication's nested types are scattered across several partial declarations. Two files hold empty or near-empty fragments of the dialogs, initializers and ApplicationUpdateException, and one constructor is declared in more than one place. The result is hard to follow and the documentation is duplicated. Each nested type should live, complete and documented, in the one file where its real implementation already sits, with behaviour unchanged.

Right now this file redeclares several nested types of PlatformGarvivikApplication as partial shells. OkOnlyAnnouncementDialog and OkCancelAnnouncementDialog appear here, each with a Parameters class that has an empty constructor. Reinitializer, ApplicationPreparation, PlatformInitializer, PlatformUserInitializer and PlatformCalendarInitializer appear as empty bodies. ApplicationUpdateException appears with a message-only constructor. That constructor is also written in the file with the real implementation and in another shell file. Two copies of the same signature are a compile error, so the split is fragile as well as confusing. The real logic and the MessagePack keys live in the implementing files, so these fragments add only doc comments and noise.

I'll delete the fragments here, and the matching ones in the other shell file. I'll drop the partial modifier from the real declarations and move the Japanese summaries onto them. MasterCache stays partial, because its split carries real code. One catch: the explicit empty Parameters constructor goes away, but the compiler still supplies a default public parameterless one, so MessagePack deserialization should still work. The other shell file also defines a static DeviceAttribute property and GetDeviceAttribute. Before removing those I need to check they are defined elsewhere or unused. A build is the main test. A MessagePack round-trip of both Parameters types would confirm nothing changed.